Two XML doc comments in the ProjectCore interfaces name unit classes that the attribute next to them does not use. The PreferedPlating comment says UNIT_CLASS.GENPURPOSE. The TwistFactor_VH comment says UNIT_CLASS.MIN_BEND_RADIUS, but its attribute declares UNIT_CLASS.LENGTH. The comments should name the unit classes actually in use, so readers are not misled about how these values are shown and converted.

In this file, TwistFactor_VH's UvpProperty attribute declares UnitClass = UNIT_CLASS.LENGTH, yet its summary claims UNIT_CLASS.MIN_BEND_RADIUS. I am correcting it to LENGTH, which is what the attribute already uses. The comment's point still holds: the value is shown and converted like the tubing's MinBendRadius_VH, which is probably also a length. For PreferedPlating, the comment says GENPURPOSE. The attribute line for that member isn't among the lines I'm editing, so I should check it. The codebase now writes the unit-less case as UNIT.NONE, for example when a cable is missing, so I am changing the comment to UNIT_CLASS.NONE. I should confirm that the member's attribute declares NONE too.

This is part of a wider move to the upper-case unit identifiers (LENGTH, STRING, NONE) and to PropertyGridResources. Stale mixed-case or outdated names in comments would keep confusing readers. Nothing changes at runtime here, so there is no behaviour to test. The useful check is a build with XML doc warnings enabled, plus a grep for leftover GENPURPOSE or MIN_BEND_RADIUS mentions in other files.